The row numbers painted in DataGridView1's row headers on this form take their font from each row's inherited cell style. When a row's style font differs, the numbers change size or weight from row to row. They should all use the grid's own font and match the other forms' grids.

In DataGridView1_RowPostPaint I draw e.RowIndex + 1 with a black brush at the row's top-left, offset 10 right and 4 down. The font comes from e.InheritedRowStyle.Font, which is the font resolved for that row's cells. So any row-level or cell-style font change, such as a bolder or larger font, is carried into the header number, and the numbers stop lining up visually. I want the number tied to the grid itself, so I take the font from sender, the DataGridView raising the event.

The handler sits inside a With Me.DataGridView1 block, so .Font would also work. I use sender.Font instead so the line reads the same as the matching RowPostPaint handlers in the other forms, which get the same fix. Because sender is typed Object, this relies on late binding. I should confirm Option Strict is off for this file, as it probably is for the others. Position, brush and numbering stay as they are. For a test, give one row a different DefaultCellStyle font and check that its header number still renders in the grid's font, the same as its neighbours.